On the report page with the weld check at the opening, the OK/NG verdict can disagree with the required weld size printed beside it. The printed formula and result use 0.707 for the throat factor, but the comparison that decides OK or NG uses a slightly different factor. Near the limit, the report can show a number that passes but mark it NG, or the reverse. The verdict must come from the same calculation that is printed, in all three units systems. The fonts, formats, pen and brush created for this page should also be released when the page finishes printing.

The weld check at the opening prints a required leg size, Phi * 2 * Pr / OpeningWidth / (0.75 * 0.6 * Fexx * 0.707). It then compares the same expression against Calculations.WeldLegSize to choose between "<= WeldSizeString" with OK and the NG branch. There are three branches. The first uses Fexx unscaled. The "si" branch divides Fexx by 10. The third divides it by 1000. In the third branch the printed formula and printed value both use 0.707, but the if condition uses 0.7071. The other two conditions also use 0.7071, and their printed formulas probably use 0.707 in the same way. I will check that while editing.

That mismatch is the cause. The difference is about 0.014%, so it only matters when the required size is very close to the provided leg size. In that case the reader sees a printed value with "F2" formatting, and the comparison runs on a slightly smaller required size than the one printed. The verdict can then differ from what the printed number suggests. The rule I want is that the report's decision comes from the number it prints. The extension weld check in the related files already uses 0.707 in both its printed value and its comparison, so 0.707 is the project's convention.

I could move the printed text to 0.7071 instead. But the formula string literally says "0.707", so the comparison is the part to change. I am not pulling the expression into a shared variable yet. That would be a bigger refactor across three branches that already repeat it inline. I keep the comparison strict "<", so a required size exactly equal to WeldLegSize still goes to NG. The per-system x positions of the verdict text stay as they are.

The page also creates two string formats, several fonts, pen0 and whiteBrush, and never disposes them. Every printed page leaks GDI handles, which adds up over repeated previews. I dispose them once, after Footer(e, _webOpeningsModel, ref page) and the page = 5 assignment, and before e.Graphics.Dispose(). The existing comment says nothing may draw after that point, footer included, so the footer still has its fonts when it runs. Before I finish I still need to confirm two things. Each of these objects must be local to this page method and not a field reused by another page or by Footer on a later call. Also, no early return path skips the cleanup in a way that matters. If any early return exists, only that path leaks, which is no worse than today.

Other files in this set fix related mismatches: the Rwe force, the Ar <= Af / 3 check, and unit divisors. I should scan the rest of this file for other literal 0.7071 values whose printed text says 0.707, and align any I find the same way.

A test should pick inputs where the 0.707-based required size lands just above WeldLegSize while the 0.7071-based value stays below it. It should assert NG in each units system, with Fexx scaled by 1, 10 and 1000. A second case, clearly below the bound, should still give OK. For the disposal, a test can print the page repeatedly and check that the process's GDI object count does not keep growing.